The table-service order screens (the instance order, new order, additional order and client-card order screens) have no presentation rule. MvvmCross therefore does not know to show them inside the main screen's fragment container. They should open there, stacked on top of the main screen, so that back returns to it.

InstanceOrderFragment only derives from TableOrderFragment<InstaceTableOrderViewModel> and passes a logger to the base class. It declares nothing about where MvvmCross should present it. Its siblings NewOrderFragment, AdditionalOrderFragment and ClientCardOrderFragment are in the same state. Navigating to these view models needs a host. The natural host is MainViewModel's activity with its Resource.Id.fragmentContainer. The order should be added on top of what is already there, not replace it, and it should go onto the back stack, because the order base handles back by closing the menu first and then leaving the order.

I could put the attribute once on the generic base, but presentation attributes are probably read from the concrete view type. Annotating each concrete fragment is explicit and keeps the base free of host details. So I am adding MvxFragmentPresentation(typeof(MainViewModel), fragmentContainer, AddFragment = true, AddToBackStack = true) to all four, with the using directives for the attributes namespace and for Waiter.Mobile.Core.UI.Pages.Main. A test, or at least a manual check, should confirm that each order screen opens inside the main container and that pressing back returns to the main screen.